The wait form's background worker can create the form's window handle from the worker thread. That would tie the window to a thread that has no message loop, so the callback could hang or run off the UI thread. The handle should only ever be created on the UI thread, before the work starts.

The DoWork lambda runs `dowork()` on the worker thread. If `IsHandleCreated` is false, it then calls `CreateHandle()` there, sleeps 100 ms, and invokes the callback. The comment on that check says the handle is made on the UI thread, but the code runs on the worker. Outside the lambda there is already an `if (!IsHandleCreated) CreateHandle();` before `backgroundWorker1.RunWorkerAsync()`, and that one really does run on the UI thread. So the inner check should never fire. If it did fire, `Invoke` would run the callback directly on the worker thread, which has no message pump, instead of on the UI thread. The inner check is misleading at best and wrong at worst.

I'm deleting the inner check rather than guarding it with something like `InvokeRequired`. The outer check already covers the need. I'm moving its explanatory comment to the outer check, where the claim about the UI thread is true. The sibling form's worker gets the same treatment.

A test should pin down two things: the handle exists before the worker starts, and the callback runs on the thread that built the form.